A disabled image button that has no normal image set fails to paint when it is drawn in its disabled state. The fix is for it to show the image for its current state, greyed out, so a disabled button with only state-specific images still shows something sensible.

In the disabled branch of painting, the code always takes imageNormal. It centres it by dividing the difference between the control's Width or Height and the image's size by two, and then hands it to ControlPaint.DrawImageDisabled against BackColor. Nothing checks imageNormal for null. A button set up only with state images, or one whose normal image was cleared, therefore dereferences null on Width and fails the paint. Meanwhile a per-state image, img, is already available in this scope, and the enabled path probably uses it.

The smallest fix is to fall back to img when imageNormal is null. That single choice then drives both the centring and the draw call, so the offsets always match the image actually drawn. I could skip painting entirely, but that would leave a blank button, which is worse. Keeping imageNormal as the first choice leaves existing disabled rendering unchanged wherever it is set. If img can also be null here, the paint still fails, so I still need to check how img is guarded. A test should disable a button with no normal image and confirm it paints the state image greyed and centred, and that a button with a normal image is unchanged.